When a cached lyric key is flushed, either from the update path or because the same key is released, the press-down callback receives no key at all instead of the key that was actually held. Listeners should get the real held key, so the pending press is reported correctly before the release.

Both flush sites call ClearInputCache() first and then invoke m_LyricPressDown(m_eInputCacheKey). The comment says the clear happens before the callback on purpose, so a re-entrant press is not merged with the held key. By the time the callback reads the field, though, it has probably already been reset to ELyricInputType.None. The press-down event therefore loses the key it is meant to report. In the release path the guard has just checked that the field is not None and matches eInputKey, so the value is plainly lost between that check and the call.

I keep the clear-then-callback order because the re-entrancy guarantee depends on it. At both sites I copy m_eInputCacheKey into a local before clearing and pass that local instead. Swapping the order would break the guarantee. Passing eInputKey would fix only the release path. A test should check that pressing a key and then releasing it while it is still cached fires press-down with that same key, followed by press-up. It should also check that the cached flush from the update path reports the held key, not None.